The client still depends on the external SiliconStudio.SocialCasinoInfra.Clients and ArabicSupport packages just for its store offers and shared game types. We want those dependencies dropped, so that this state store and the store packaging build without them against the project's own types.

This state store imports SiliconStudio.SocialCasinoInfra.Clients and ArabicSupport. When it turns an active offer into a Package, it reads the external offer's PascalCase members, offer.Chips and offer.PriceUSD, and casts the price to float for reference_price_usd. The project now has its own serializable Offer, with chips as int? and price_usd as float, plus Package and a Gamecore namespace that holds Board. So I am swapping both imports for Gamecore and reading offer.chips and offer.price_usd. A thin adapter over the old client types would keep the dependency alive, which is the thing we are trying to remove.

The float cast on price_usd is now redundant, but leaving it in does no harm. chips stays nullable from end to end. Other files need the same cleanup: their ArabicSupport and infra imports go, and the card dealers and table screen gain using Gamecore. Any remaining ArabicSupport calls in this file still need a look. A test should check that an active offer yields a Package whose offer, chips, product_id, hd_product_id and reference_price_usd all match that offer.